When a player buys an item from the shop and accepts the prompt to equip it right away, items with no equipment slot, such as a Health Potion, vanish. They are taken out of the inventory and never equipped, so the player loses the item and the money paid for it. Accepting equip on a slotless item should leave it in the inventory, unequipped.

In ShopBrowseSetup's equip path, the code first removes one of the selected item from GameData.CharacterInventory. It then switches on the subcategory Id to put the item into the matching slot; the weapon case, for example, sets GameData.EquippedWeapon. The comment there admits that slotless subcategories fall through every case, so the item is removed but never equipped. The smallest fix is a default case that adds the item back with quantity 1, which undoes the earlier removal. I could check up front whether the subcategory has a slot and skip the removal, but that would repeat the slot list in a second place. A default case covers every slotless subcategory, including ones added later. I'll also update the comment.

The existing shop test ends with an empty inventory, which is wrong once this is fixed. I'll extend the scenario: after the helmet purchase, swipe ScrollArea1 three times to reach the potion that was sold earlier and take a screenshot. Then buy it back for 0 $ and answer yes to both prompts. The test should assert that the screen shows "ItemText: Health Potion". It should also check that the save still has helmet 8001 equipped and 0 gold, and that the inventory holds exactly item 4001 with quantity 1. That pins down that the potion returns once, not zero or two times.